Once a cell with neither text nor a report column is measured, later ordinary cells in the same cumulative printout come out italic and non-bold, and their line heights are computed from the wrong font. Only those empty cells should switch to italic, keeping font name and size, and every other cell should keep the normal style.

Right now the height calculation takes DataLineStyle from _CumulStyle.Normal. For an empty cell, one where Text and ReportColumn are both null, it overwrites DataLineStyle.FontModifier with an italic, non-bold PFontModifier. PrintableFormaterStyle is probably a reference type, so that assignment writes into the shared Normal style itself. From then on every cell reads the altered modifier, and the Bold bit stays cleared because nothing restores the original modifier.

The fix is to stop writing to the shared style. I'll copy DataLineStyle.FontModifier into a local modifier, swap that local for the italic variant only in the empty-cell case, and pass it to Styles.GetFont. Cloning the whole style would also work, but it is heavier than needed since only the modifier changes. I still need to check whether other handlers assign FontModifier on _CumulStyle styles in the same way. A test should measure an empty cell and then a normal cell, and confirm the second still gets the bold Normal font and its height.